Deleting the checked steps from the analysis can fail or behave unpredictably. The step list being deleted is read while deletion is already changing the checked-step collection. Separately, a disposed view model keeps listening for changes to the analysis steps. Deletion should work reliably on the selection as it stood, and disposal should stop that listening.

Right now DeleteStepsExceptActive receives CheckedSteps.Select(s => s.Step) as a lazy enumerable. Each removal raises CollectionChanged on the analysis steps. AnalysisSteps_CollectionChanged then rebuilds the views and edits checkedSteps, so the source is being changed while it is still enumerated. That can throw a collection-modified error or skip steps. I'll materialize the selection with ToArray before the call, so deletion walks a fixed snapshot. filesToDelete is already built eagerly the same way. Making the handler defer its changes would also work, but that means touching code that other paths depend on.

Dispose states that it does not detach AnalysisSteps_CollectionChanged. That leaves a disposed instance reacting to step changes and keeps it reachable from the analysis. I'll unsubscribe there, guarding against Analysis.Current being null. One thing still needs a look: Analysis.Current may point to a different analysis than the one originally subscribed. Tests should cover deleting several checked steps without an exception and with every non-active one removed, and should check that no handler runs after disposal.